When a user opens a work in the lyric/playback editor, goes back, and opens another work, things misbehave. Each open stacks another set of media and slider handlers, so events fire repeatedly. The highlight timer also keeps ticking after leaving, and the next work can start from a stale focused line. Reopening should behave exactly like the first open, starting at the first line.

Right now the method that prepares the MediaElement sets LoadedBehavior to Pause and then subscribes anonymous delegates to MediaOpened and, further on, to the slider events, every time a work is opened. Because these are anonymous delegates, I can't unsubscribe them in GoBack. So the second open runs them twice, the third three times, and so on. My fix is to attach them once. A private handlersAdded flag lets the method still reset LoadedBehavior on each open but return early before subscribing again. The handlers have to read shared fields rather than values captured per open, and I still need to check that for each one.

GoBack already calls mediaElement_MediaEnded before clearing Lrcs and c_lrc_items. It does not stop the DispatcherTimer dt, though, and it leaves foucslrc pointing at a line from the old work. I'll stop dt, null-safe because it may never have been created, and clear foucslrc before clearing the lines. A test should open, go back and reopen, and check that MediaOpened logic runs once and that highlighting starts at the first line.